In the method that checks whether upgrades are affordable, the local variable holding the fire power price is misspelled as `firePatePrice`. Next to `fireRatePrice`, it reads like a typo for fire rate, which makes the affordability check confusing to review. The name should clearly say fire power, with no change in behaviour.

The method reads `gemBalance` and then computes several prices. The result of `PriceUtil.CalculateFirePowerPrice()` is stored in a local called `firePatePrice`. That local is used in the `fireRate` expression as `!(gemBalance < firePatePrice)`, alongside `fireRatePrice` and the max-level check. "Pate" is close to "Rate", so a reader can easily think the fire rate price appears twice, or that the wrong value is compared. Renaming it to `firePowerPrice` makes it match the method it comes from and the naming of the other prices.

This is a local rename only. I update the declaration and its single use in the `fireRate` expression. The values and comparisons stay exactly as they are, so nothing observable changes and there are no edge cases to weigh. I am keeping this strictly to naming. Whether the grouping of conditions in `fireRate`, `pet` and `gem` is what the design wants is a separate question that deserves its own look. There is nothing new for a test to cover; any existing tests of these flags should pass unchanged.